The file tree view picks node icons with bare numbers: 0 for folders and 1 for files, repeated in every place a node is added or inserted, including the root. Nothing says what those numbers mean, and if the image list order changes, every call has to be found and edited by hand. One missed call would quietly give a folder a file icon or the reverse. I want what each icon slot means stated once and used everywhere, so the code reads clearly. The icons users see for the root, folders and files must stay exactly as they are today.

Today the tree builds nodes in three places. AddRootNode adds the root with image and selected-image index 0 and tags it with FolderKey. The file helper adds or inserts files with 1, 1 in three branches: the empty parent, the sorted insert that skips folder nodes, and the fallback append. The folder helper uses 0, 0 in its sorted insert, its append fallback and its empty-parent branch. The tag marks a node as a folder, but the icon index is an unnamed literal that happens to match, so the link between "is a folder" and "shows the folder icon" lives only in the reader's head.

I'll give the two slots names, a folder image index and a file image index, declared once in the class next to FolderKey, with values 0 and 1 so the current image list order still holds. Then every Add and Insert call passes the named value for both the image and the selected image. I considered a small helper that builds a node and sets both its icon and its Tag at once, since the folder branches always set FolderKey afterward. But the file and folder paths differ in sort rules and insertion, and that would mean more restructuring than this needs. Naming the indices is the smallest change that removes the magic numbers and leaves the sorting logic alone.

Nothing else should change. The sort conditions, the Tag handling and the folderNodes bookkeeping stay as they are. I still need to check the rest of the class, and wherever the image list is filled, for other literal 0 or 1 icon indices, and make sure the image order really is folder then file. A test should build a tree with the root, nested folders and files in mixed order. It should check that every folder node, the root included, has the folder index for both ImageIndex and SelectedImageIndex, and every file node has the file index, in each insertion branch.